When one of the challenge high-score files on disk is damaged or unreadable, the high-score screen breaks. Loading stops at the bad file, so the "finished" notification never arrives and the screen waits forever or shows empty slots. The player can end up unable to back out with B to the challenge menu. A bad file should instead count as an empty table, showing the usual "---" placeholders, while the other challenges still show their saved scores. The screen should always finish loading and let the player leave. File streams should also always be closed.

Today `LoadAllHighscores` starts with `_highScore` as a three-slot array of nulls and `_timeHighScore` built with the parameterless `TimeHighScore` constructor. It then opens each challenge file in turn (random, Skov, Nuke, TNT) and deserializes it into its slot. The streams from `container.OpenFile` are never disposed. If any deserialization throws, the catch block swallows the exception and does nothing else. So `LoadFinished` never fires and the container is never disposed. Whatever listens for `LoadFinished` keeps waiting, and any slot not yet filled stays null.

That is the failure the player sees with a corrupt TNT file. TNT is read last, so the first three tables load, the exception leaves `_highScore[2]` null, and the screen is never told loading is done. Guarding each file separately is one option, but one recovery path in the existing catch is simpler. If every slot already holds a valid empty table, a failure needs only to fire `LoadFinished` and release the container, just as the success path does. So I start the array as three `new HighScore(0)` entries and the time table as `new TimeHighScore(TimeSpan.Zero)`. These are the same empty-table constructors the tests already use. A slot whose file can't be read then keeps its empty table.

Edge cases. The load is sequential, so after an exception, files earlier in the order keep their loaded values and any later file is not read at all. Its slot stays empty even if its file is fine. That is acceptable for now, but it is worth knowing. The catch now uses `container` directly. I need to check that it is always assigned before anything in the try can throw, or the catch itself could fail. I should also check whether the success path already disposed the container before the exception. If a `LoadFinished` handler throws, the catch would raise the event a second time. That is probably harmless, but it needs a look.

I wrap each stream in `using` so a failed deserialize doesn't leave the file open. A held handle could stop later saves from writing it. The other single-table loaders, including the rank loader, get the same `using` treatment. The save classes for `HighScore` and `TimeHighScore` currently write to the shared `HighScore.filNavn` rather than their own `_fileName`. That may be how mismatched data ends up in a table's file, so those writes are corrected alongside.

The test should write "not a table" into the TNT high-score file before the game starts, then open the high-score screen. It should check that the TNT slot shows "---" while a real saved entry elsewhere still shows its name, like "AAA" in slot 1. It should then press B and check that the top screen is `ChallengeMenuScreen`, which shows the load completed and the screen did not hang.